Looking up a page by slug and parent slug gives the wrong answer when the same slug exists under more than one parent. Only the parent of whichever page first carries that slug is checked against the requested parent slug, so a page under another parent is never found. An unknown slug also throws instead of returning nothing. The lookup should return the page under the named parent, and null when nothing matches.

Today GetPageBySlugAndParentSlug first fetches some page with the given slug only to read its PAG_ParentID. It then loads that parent and compares parentPageObj.PAG_Slug with parentSlug inside the final predicate. That comparison does not depend on the candidate t at all, so it is the same constant for every row. If the first page found sits under a different parent, the whole query comes up empty even though a matching page exists. When no page has the slug, the first Get probably returns null, and reading PAG_ParentID then throws.

I'll drop the two pre-lookups and compare against each candidate's own parent through t.ParentPage.PAG_Slug inside one query. The query still also filters on PAG_PublishStatus. I need to check that ParentPage is a mapped navigation that the repository's Get can translate. A root page with a non-empty parentSlug simply won't match. Tests should pin down that two pages sharing a slug under different parents resolve to the one under the named parent. They should also check that an unknown slug now returns null rather than throwing.